Loading a menu whose combo group, or a group holding a combo trigger product, sits inside another group rather than at the top level breaks the kiosk menu build. The combo group is not found, so the code either crashes or silently skips adding trigger products and removing the combo group. A product whose scale or size list is missing also crashes the default-size check. Nested groups should be handled the same way as top-level ones, and a missing scale should simply be skipped, so that real menus with nested structures load reliably.

When combos are built, the code looks up the menu group that matches `groupLanviLorWithCombos.Id`. It does the same for each group in `lanviLorMenu.Groups` that contains a trigger product. Every lookup uses `Groups.FirstOrDefault(...)`, which only scans the top level of `Groups`. When the external menu puts the combo group under a parent, `comboMenuGroup` comes back null, and setting its `ChildGoods` throws a NullReferenceException. For trigger groups, `trg` is null, so the trigger product is quietly never added to a nested group. The removal path passes `Groups.FirstOrDefault(...)` into `TryRemoveComboGroup`, so a nested combo group is never handed to it, even though the helper's own comment says it removes a matching group at any depth.

The fix I want is a depth-first search with the same reach as the removal helper. It walks each group, returns it if the id matches, and otherwise recurses into `ChildGroups` when that list is not null. I'll use it in all three places so lookup and removal agree on which groups are reachable. I could make `FirstOrDefault` work by flattening the tree into a list first. That allocates on every call, though, and it would sit awkwardly next to the recursive removal helper. A small recursive finder that takes a nullable `Guid` matches how the ids are compared today. It also returns the first match in the same top-level order, so behaviour for top-level groups does not change.

Even with a deep search the combo group may not exist, for example when the menu simply lacks it. So the `ChildGoods` assignment needs a null guard instead of assuming the group is there. The trigger loop already checks `trg != null`, so it only needs the new lookup. In the removal call, `FindMenuGroupById` can still return null. I should check that `TryRemoveComboGroup` tolerates a null target. It was already receiving null from `FirstOrDefault` in the nested case, so its handling probably exists, but it deserves a look.

Separately, the default-size check reads `product.Scale?.Sizes?.First(...)`. The null-conditionals mean `defaultSize` is null when `Scale` or `Sizes` is missing, and the next line dereferences `AllowedForSale` without checking. Treating a null `defaultSize` like an allowed size and continuing is the least surprising choice, because there is no size to restrict. `First` can still throw when sizes exist but none match. That is a different case and is not part of this work.

Tests should cover several cases. First, a menu with the combo group nested one or two levels deep, with `RemoveComboTriggerGroup` off, to confirm its `ChildGoods` become the trigger products in external order. Second, the same menu with the setting on, or with the schedule disabling the group, to confirm the nested group is removed. Third, a trigger product inside a nested non-combo group, to confirm it gets added there. Fourth, a menu where the combo group is absent entirely, which must not throw. Fifth, a dish whose product has no scale or no size list, which must be skipped without an exception. Finally, a regression case with everything at the top level, to confirm behaviour there is unchanged.